On the hero/spirit screen, taps still get through while an accessory-removal confirmation is in progress, in any state from HERO onward. Only the idle state should accept taps, so that nothing underneath reacts while the removal flow is on screen.

Right now btnOK1 refuses taps while an info panel, CmnWindow, CmnMenu, a PvP confirm or mPvpChoice is active. For accessory removal, it lets taps through when mAcsRmvConfirm is NONE or any value that sorts at or after ACCERMV.HERO. That depends on the enum's order, and the method's own comment has to spell it out as an exception to its rule: refuse taps while a confirm is pending. updateDisp already treats every mAcsRmvConfirm other than ACCERMV.NONE as an overlay state and switches to mOptCamera. The tap gate should match that.

I'll make btnOK1 require mAcsRmvConfirm == ACCERMV.NONE and shorten the comment to match. Exact equality stays correct even if the enum is reordered. It also fits the other places that now key off NONE: the row-click handler, and the row cleanup that runs once the window is hidden. A test should check that btnOK1 returns false for every non-NONE ACCERMV value, including HERO and later, and returns true for NONE when the other blockers are clear.